The lobby tests fake typing by writing straight into an input's value and its label's text. Nothing is ever submitted, so a chat or motto test never proves the real submit path works. Typing should behave like a player's does, and other test classes should be able to use it.

Right now `Type` in LobbyTests finds the `UIInput` at the given path and sets its `value`. It then sets the text of the `UILabel` at `inputPath + "/Bg/Label"` by hand. That only copies what typing leaves on screen. It never fires whatever the scene hooks to the input's submit, and it assumes every input has a `Bg/Label` child. The waiting-room chat test gets around this by sending `SendChatMessage` straight to `Panel_Chat`, which skips the input altogether.

I want `Type` to set `value`, call `Submit()` on the input, and then run two frames so the submit handlers get a chance to act. Setting `value` should refresh the label by itself, so I'll stop writing the label directly. I'll make the method internal so BattleMoreTests can type into `Panel_Chat/Widget/Spr_InputBox/Label_Input`. That test should then check that the chat line shows under the sender's nickname and that the input's `value` is empty once it has been sent. The existing callers of `Type` may need another look, since each one now submits as well as fills in the text.